Printing a template on a sheet with more than one label column, or with several labels per page, gives wrong output. Centred text, circles and QR codes land in the first column only, or come out at the wrong size. White outlines grow with each column. Wrapped text loses its last line or its scale. Serial numbers advance on copies. A "null" overlay is printed. Labels past the requested count are drawn anyway. Decimal font sizes and some barcode field layouts also fail. Every element should appear once per label, in that label's own column and row, as configured.

The page handler draws each template element for every column k and row i by adding the label pitch, (LabWid + LabJGX) or (LabHei + LabJGY) scaled by XSToMM, to the element's position. Several branches skip that offset. Centred text computes fXX or fYY from PageLX or WTWidth, which is a position inside one label, and never adds sumX - point1.X. At 0° and 180° that is the column shift. At 90° and 270° the shift belongs on fYY instead, as sumY - point1.Y. The wrapped-text branch has the same gap. Circles are drawn once at point1 with no k or i offset. The White rectangle adds the pitch to its width and height, so each pass draws a bigger box from the same corner. For the rectangle I'll translate the graphics by the pitch, draw the four lines at the base size Rwid1/Rhei1 and reset the transform. Circles get a loop over FCostCenterID with the offsets built into the rectangle.

The wrap loop stops at m <= FormulaOld.Length. Its own comment says the last part is drawn only when m passes the end, so the final line is never reached; the bound has to go one further. A related problem: after the first wrapped line, ResetTransform also clears any scale, so later lines come out unscaled. For idd > 1 I'll reapply ScaleTransform(scaleX, scaleY) when either factor is not 1, before the rotate and translate.

The QR size is computed as PriBily, or SetFBLSize's result, times pictureBox1's current width and height. If pictureBox1 is reused, the size probably compounds from label to label, so I'll scale from X1/Y1 instead. DataMatrix reads its ratio from LabelContent[16] with no FMaxColNum1 shift. That is wrong whenever the value contains separators, so both the length check and the index take the shift. The True/False test that picks FmaxFontFW1 reads as A && B || C, so a bare "True" in the second field matches on its own; it needs parentheses around the second disjunction. Font sizes go through Convert.ToInt16 or int.Parse, which throws on values like "10.5", so both become Convert.ToSingle.

Each text branch sets UpdSerFlag = true just before GetText whenever RetUpdFlag finds a serial. That forces the serial forward every time, copies of the same page included. I'll drop those assignments and let the flag be set once where the print job is initialized, so the first page advances the serial and copies leave it alone. The title overlay needs a fix too: GetPriTextData can return "null" for a field without title data, and that literal currently replaces FormulaOld. I'll treat "null" like an empty result and keep the field's own text.

The second drawing pass over the columns lacks the count check that the first pass has. On the last page, labels past PriLabNum still get drawn for CusType 0 and 2. I'll add the same break, comparing PriLabNum against PrintIndex * LabRowCnt * LabColCnt + LabColCnt * i + k.

A test should lay a template out on two columns with three data rows. It should check that the centred text has about the same ink in each column, that the QR decodes in the second column at about the same size, that the filled circle and the outline both appear in column two with nothing in the gap between them, that no "null" is printed, and that page 2 has only its first label. A second test should wrap centred text over more than two lines and confirm that every line is drawn, with the scale kept on each.